When no hero is in play (for example the hero has died or been swapped out), the fire boss freezes: it stops picking its next attack and its animations stop. It should keep walking, charging between the walls and jumping, each attack leading to the next, whether or not a player is present. Glados also lacks any check that it stops and leaves the scene once the part it holds is destroyed. Both behaviours need coverage in the boss test suite so they do not regress.

When FireBoss chooses its next move it rolls randomValue and, about half the time, spins its weapon, unless the player object is named RoboMontaria. Its guard reads GameObject.FindWithTag("Player").name != null, and that is not a null check on the player at all. When no object carries the Player tag, FindWithTag returns null and reading .name throws. The exception ends the attack-choosing routine partway through, so the chain of attacks breaks and the boss stands still with no clip playing. The fix is to test the found object itself against null and keep the RoboMontaria name comparison. Because the && operators short-circuit, the name is then only read on an object that exists.

I could cache the player once or look it up through some other route. That would change when the boss notices a new player, for instance when a hero mounts the robot, and the robot exception depends on the name at the moment of choosing. So I keep the fresh lookup each time and only correct the condition. With no player the spin is skipped, and the attack order then goes on as before. The early returns after that condition, which the comment describes as stopping a new attack from starting, are left alone.

For the test I need a small fire boss rig. It needs a FireBossGun parent and a Corpo child holding the Animation and FireBoss. FireBoss's object references each need an object: cinturaobj, the legs, fogoEfeito, armaObj, armaSpin and bracoDireito a child object, and explosaoLados an effect. The collision and platform masks are set to the terrain layer, and the gun needs a fireball prefab. I add the three clips Perna D-E, PernaRush and JumpAnim, the first two with a RestorePos event. The boss walks at z = 2, so the two walls get deep BoxColliders or the charge would pass them by. The stage has no hero, which is exactly the case that used to throw.

The test should not depend on any single attack. I step three minutes of frames, which should hold well over a dozen attacks, and then require that the boss's animation is playing again within 150 steps. Between two attacks no clip should be idle for more than 1.5 s, so a frozen boss fails. A boss that is merely between attacks still passes.

I also want a Glados test. Glados holds a Cabeca child, and once that part is destroyed during the fight, Glados should stop and remove itself. The test builds Glados inactive with its bossBar, activates it, steps, destroys the part, steps again and asserts the Glados object is gone. I still need to look at how Glados notices the missing part, to be sure 30 steps is enough for it to react.